In CellConnect2, the pieces waiting in the option slots are lost when a game is saved and restored. SaveOptions does nothing, so a resumed game does not get back the pieces the player had. Saving should record every remaining piece, including its slot, cell count and cell colours and layout, for the current mode (Classic or Extreme). Resuming should then show the same tray.

SaveOptions currently has an empty body. Whatever reads the saved pieces back, probably CreateSavedOptionObject, finds a list that never gets refreshed. The progress object keeps separate lists, OptionsForClassic and OptionsForExtreme. I pick one by checking CurrentGamePlayMode against GamePlayModes.Classic and clear it first, so old entries don't build up. Then I walk GamePlayScriptCellConnect2.Instance.GeneratedOptions in slot order. Slots that are already placed can be null, and I skip those. For each live piece I read its OptionScript and build an OptionProperties holding IndexOfPosition and NumberOfCells. For every entry in ObjectsAtPositions I add a colour index and a local position. An empty cell gets -1 and Vector3.zero, so the per-position lists keep the same length and order.

I still need to confirm that CreateSavedOptionObject reads -1 as an empty cell and uses the same field meanings. A test should save a tray that has one empty slot and one piece with gaps in its cells. It should then check that the restored tray has the same slots, colours and positions in each mode, and that a second save replaces the list instead of adding to it.